Command cards show the wrong numbers in the upgrade panel. The speed slot shows the command's deploy cost instead of its duration, and the upgrade columns for speed and damage show the projected value rather than the change. Also, opening a command right after a unit can show that unit's weapon range and damage. Command cards should show their own duration, radius and damage, with correct upgrade deltas.

In the panel's refresh code, a command with no unit `stat` fills `movementSpeed` from `statCommand.DeployCost`. In the merge preview, `upMoveSpeed` takes `mergeStatCommand.DeployCost` as a raw value and `upDamage` takes `mergeStatCommand.DamageOfAgents` as a raw value. Both are then formatted with a "+" sign as if they were differences. Unit stats in the same columns are deltas, so the command figures read wrongly. I'll show `Duration` in that slot and make both command columns real differences against `statCommand`. Duration is probably a float, so I'll floor the difference to match the int `upMoveSpeed`. A zero delta still renders as an empty string, which keeps max-level or no-change cases blank. The card info panel and the upgrade animation screen use the same slot for commands, so they need the same switch to `Duration`, or the screens will disagree.

The cleanup method clears `stat`, `statCommand`, `playerUnit` and `playerCommand`, but not `weaponStat` or `weaponMergeStat`. Range and damage are probably chosen from `weaponStat` first when it is set. So after viewing a unit, a command would likely inherit that unit's weapon numbers. Clearing both fields there fixes this at the source, instead of adding a unit-or-command check at each use. A test should open a unit's upgrade panel, then a NAVAL_BOMBARDMENT command at level 10, and check for Range "12" and Damage "87". A card info check on a command slot should show the Duration in the speed field.